The dungeon tests check that the result window appears, but not what it says. A board that shows the wrong grade, reward or double-reward price would still pass. The same holds for the expedition info window's instant-complete jem cost. These labels should be asserted against the values the game computes, so that a broken or unfilled label fails the test instead of going unnoticed.

Right now the dungeon test waits for ResultShown, reads DungeonManager.rewardId and rewardCount, and goes straight to clicking UiDungeonResult.BtnJemGain. It never reads the board's text. The expedition test computes the cost with IxvedexCal.Expedition_Immediately_Require_Jewl(1) and uses it only for the click path. Nothing confirms that the window displays that number. The labels probably only show up in the screen dump once the harness config registers the result board's AntDungeon children, and the grade, reward and x2 nodes each need their updateType in both the game and Dungeon scene lists. I'll add those entries there.

I also need DungeonManager.currentDungeonGrade1 next to the reward values. Then I build the expected strings from the same sources the labels should draw on. The grade label uses DicMsg.ToMsg(20334) formatted with the grade. The reward label uses DicMsg.ToMsg(20336) formatted with the grade, the item name from IxvedexName.GetItemName(rewardType, relic), and the count. The double label is 2 * count. I'd rather not hard-code literal text, because these messages are localized and the reward is random. For the expedition test, the label should read "x" followed by the cost. Each check should match the full path and lbTarget prefix, so a matching number from some other label can't satisfy it.